The song options sheet can only jump to a track's album. From a track I also want to reach its artist, genre, composer, conductor and folder. Composer and conductor matter most for classical recordings, where the album alone says little.

The filter screen should also narrow by bit depth, by how recently a track was added and by a rating range. Resetting the range to its full span should switch the filter off again.

When a track is added to a playlist from the sheet, that playlist should hold it right away, so that loading the playlist into the queue includes it.

The current song-options test adds Aurora to a playlist, replaces the queue from Blue Hour, and then checks only one navigation: the more button on After Hours followed by buttonGoToAlbum should show the album detail for "Late Night Sessions". The filter test rates nothing. It toggles the filter tabs and a few options, and ends by tapping dsd64 once more and expecting "25 tracks" with no activated filter icon. So neither the new navigation targets nor the new filter dimensions are covered, and the add-to-playlist step is never checked against the playlist's actual contents.

For navigation I switch the test to the track "Symphony No. 5: I. Allegro con brio". A classical track probably has composer and conductor metadata, which the pop tracks lack. I loop over pairs of button suffix and the screen text each should produce: the artist, genre, composer and conductor lists under album_title, the album detail under albumDetail_title, and the folder view under toolbarTitle. After each one I press back so the next iteration starts from the same list. A loop keeps six near-identical blocks from drifting apart. The row has to be reopened each time because the sheet closes after navigating.

For the playlist I wait until the dialog is gone, then call Controller.ReplaceQueueWithPlaylistAsync("Playlist 1"). The queue should then hold two entries with Aurora second. That proves the add really went into the playlist before the later queue replacement overwrites things.

For filters I factor the repeated sequence into a helper. It opens the menu, waits for FilterActivity, runs the given commands, applies, and waits for the toolbar count. The test first rates Aurora 5 from its options sheet, so a rating filter has something to match. The taps probably toggle state that persists between visits. The helper's first call taps dsd64, which was left on, picks recently-added option 3 and taps bit24, expecting "4 tracks". The second call picks recently-added 3 again, taps bit24 again and sets the rating range to 4 through 4, expecting "1 track" (singular, so the toolbar's pluralisation is pinned) and Aurora as the only row. How a bar rating of 5 maps onto the slider value 4 needs a look in the filter code, and the test should fix whatever mapping is intended. Finally a range of 0 to 5 should bring back "25 tracks" and clear ic_filter_activated. That means a full-span range must count as no filter, not as an active one.

Beyond the tests, the app needs the extra go-to buttons and their target screens, and the new filter controls (bit depth, recently added, rating slider) wired into the filtered count and the activated-icon logic. The test host may also need to support the rate and range commands if it does not already. The add-to-playlist path must persist before the dialog closes. The tests should pin each button's destination, the combined filter counts, the singular count text, and that a full rating range deactivates filtering.